The UUID-stripping step in GeneralExtensions only recognises a "UUID" property written with no space after the colon. When the serialized text puts whitespace there, as indented or pretty-printed output does, the UUIDs are left in place. Those UUID fields should be handled the same way whatever the spacing after the colon.

Right now the Regex.Replace pattern demands the literal sequence of the quoted key, a colon, and then immediately the opening quote of the 8-4-4-4-12 hex value. The optional comma-and-whitespace groups on each side already allow for spacing around separators. The colon itself allows none. Any serializer setting that writes a space after the colon, such as indented output, therefore gets no matches. Every UUID survives, and the lambda's keep-first-match logic never runs. The fix is to accept optional whitespace between the colon and the value's opening quote.

I'm not restructuring the pattern or parsing the JSON. This is a narrow gap, and the lambda's separator-dropping behaviour stays the same. Whitespace before the colon is still not covered. That is probably rare, and I'm leaving it. A test should serialize nested objects with indentation and check two things: only the first UUID remains, and the neighbouring commas are still valid.